The countdown code in the daily mission screen is hard to follow. The field holding the upcoming reset moment is named `dt`, which says nothing about what it holds, and the local time span in `DayTime` is called `remindTime`, a misspelling of "remaining." Readers of the midnight-reset logic have to work out from the construction code what each value means. Give these a clear, accurate naming so the reset-countdown logic reads plainly. Behaviour must stay exactly the same.

Right now the class keeps a private `System.DateTime dt`. It is set during initialization to midnight at the start of the next day: today's date at 00:00:00 with one day added. `DayTime(string currentTime)` subtracts the parsed current time from `dt` and stores the result in a local `remindTime`. When that span's `TotalSeconds` is zero or less, it recomputes `dt` the same way, resets the `Letter` key in `PlayerGameStatusSys` to 0, runs the consecutive-login check, and calls `SetLetter()`. It then returns `remindTime`. The logic is sound. The trouble is that `dt` is opaque and `remindTime` suggests a reminder instead of the time remaining. The Chinese comment above the subtraction names `dt` directly, so it has to stay in step with the code.

I'll rename the field to `nextMidnight`, since that is exactly what both assignments compute. I'll rename the local to `remainTime`, which stays close to the existing spelling but means the right thing. I considered also pulling the duplicated midnight construction into a helper. I'm holding off because the goal is a pure rename with no risk of changing behaviour. The two places that assign the field, the one read, the return, and the comment reference all change together, so nothing is left half-renamed.

The field is private, so it probably has no users outside this class. I'll still search the class for any other use of `dt` before renaming, so the compiler doesn't catch one late. Nothing semantic changes. The `<= 0` condition, the day rollover, and the reset sequence stay exactly as they are. If tests exist, they should still pin down two things: the returned span counts down to the next midnight, and crossing midnight resets `Letter` to 0 and moves the target forward one day.